Saving a signboard as a template (Signboard/TransferAsTemplate) is unreliable. The copied drugs and transactions do not reliably end up under the new template. If the job fails partway, the cleanup targets the wrong table and could delete an unrelated signboard. A template should be created whole, or not at all.

Today the method adds a new TabelaSablon to the context and reads tabelaSablon.Id into yeniId right away. It then loops over the signboard's TabelaIslemler, probably creating child rows keyed on yeniId. Nothing has been saved at that point, so the Id is not yet the database-generated one. It is probably zero or a temporary EF value, and the copied rows would point at nothing useful. Calling SaveChanges right after the Add fixes this: the template row exists and yeniId holds its real key before any children are built.

The failure path has a second bug. When yeniId is greater than 0, it looks up and removes a row from _context.Tabela with that id. That is the signboard table, not the template table, so it could delete an unrelated signboard that happens to share the number. It should find and remove the TabelaSablon instead.

Because the template is now saved early, a later failure really does leave an orphan template behind, so this cleanup actually matters. Any rows already saved under the template also still need a look. A test should check three things: the new template's rows reference its id, a failed transfer leaves no template behind, and no signboard is touched.